The shot-prediction and presentation-oracle code in this file repeats literal numbers that are defined elsewhere: the 12-second flight limit, the -2/50/-8 miss bounds, the -1.2 paint-plane depth, and the 385-sample terrain profile length. If any shared value changes, these copies drift silently and the oracle starts checking the wrong thing. Some locals are also poorly named, such as `truth` for the target's x and `impact` for a segment fraction. I want these spots to use the shared definitions and clearer names, with behaviour left unchanged.

The prediction loop steps a projectile at 1/120 s while `time` is below 12. At each step it sweeps the segment against terrain and both carriers and keeps the earliest fraction. It stops with a miss once `end.x` is below -2 or above 50, or `end.y` is below -8. Elsewhere, the framing check projects the bottom-centre viewport point onto depth -1.2 to get `lowestFaceY`. `ProjectedFloorY` fills a 385-entry profile by sampling `BaseHeightAt(i / 8f)`. Every one of these numbers stands for something the rest of the game already defines: the ballistics flight cap and miss region, the plane the oracle paints at, and the layout sample count. None of them is tied to that definition here.

The problem is coupling by coincidence. If `MM2LayoutStructure` ever changes its sample count, this profile keeps using 385, and the rest-lift comparison runs against a profile of the wrong length. The same goes for the flight window and the miss box. My fix is to reference the shared members: `MM2Ballistics.MaxFlightSeconds`, `MissMargin`, `LegacyMissMaxX`, `LegacyMissMinY`, `MM2LayoutStructure.Samples`, and an `OraclePaintPlaneZ` constant for the -1.2 depth. Before relying on them, I still need to confirm that each exists with exactly the value it replaces. The left bound becomes `-MissMargin`, so that member has to be 2, not -2. `Samples` has to be 385, because the loop's `i / 8f` spacing assumes it. The `< -8` and `> 50` comparisons keep the same direction, so only the source of each value changes.

I considered a local constant block at the top of this file instead. That would only move the duplication somewhere else, and it would not follow the owning types if they changed. Referring to the owners directly is the point of the exercise. I am deliberately leaving the 1/120 step as a local `step`, because nothing here suggests a shared definition for it. The "Legacy" prefix on two of the bounds also suggests those values are kept for compatibility, not derived from the current layout, and that is fine for a check that must match existing behaviour.

The renames are cosmetic but worth doing. `truth` holds the target carrier's x and feeds the near-miss distance, so `targetX` says what it is. `impact` is reused as the out-parameter for both the terrain sweep and each body sweep, and it is compared against the 2 sentinel. It is a fraction along start→end, not a point, so `fraction` matches the existing comment. The reuse across both sweeps stays, and a body still wins only with a strictly smaller fraction. The comments that mention 12 s, 1440 steps and the -2 to 50 / -8 region still describe the values accurately, so I will leave them as they are.

Tests should pin down that outcomes are identical. A shot that lands on the opponent, one that lands on the shooter, one that leaves past x 50, one that leaves past x -2, and one that falls below y -8 should each give the same `hit` and `point` as before. The floor projection and `lowestFaceY` should be unchanged for a fixed camera. A guard test asserting the constant values (2, 50, -8, 12, 385, -1.2) would catch later drift that would otherwise go unnoticed.